In the LDAP lookup of the ecrvg page, the value taken from the "dc=" part of the configured search string sits in a local named ldap_city. It is no city. It is the domain component that ends up in the base DN, so anyone reading the code is misled about what it holds. The reset block also clears ldapusername twice, and the searcher's timeout is routed through a throwaway local. I want the variable named after what it holds and this small clutter gone. The LDAP behaviour must stay exactly as it is today.

Today the method declares ldap_org, ldap_city, ldap_company and ldap_cn, resets them to empty before reading the LDAP settings, and then parses the configured search string. When it finds a "dc=" group it takes the text between the group's start plus four characters and the closing parenthesis and stores it in ldap_city. That value is then passed as the dc argument to the string.Format calls that build basedn. One of those is the plain "LDAP://{0}:{1}/dc={2}" form. The others are the org-plus-dc combinations, which then strip both groups from newsearchstring. Nothing anywhere treats it as a city, so the name is simply wrong.

The fix is to rename ldap_city to ldap_dc everywhere: the declaration, the reset, the substring assignment and each format call. I am choosing a plain rename over adding a comment next to the old name. The other locals already follow the LDAP attribute they come from (org, cn, company), so ldap_dc matches that pattern. A comment would leave the misleading name in every use site.

In the same reset block ldapusername is set to string.Empty once, and then again a few lines later. The second assignment does nothing, so I drop it. The searcher setup builds a TimeSpan into a local called tout and assigns it to Searcher.ClientTimeout on the next line. Assigning new TimeSpan(0, 0, 8) directly reads just as clearly and keeps the same eight-second value.

The edge cases are about keeping behaviour identical. The substring offsets stay untouched, including the "+ 4" for the "dc=" prefix. The order of stripping the dc and org groups from newsearchstring also stays, since the two branches cut in opposite orders depending on which group comes first. Only the identifier changes, so a missing closing parenthesis still leaves the value empty as before. I need to make sure no use of ldap_city is left behind; the compiler will catch any I miss. Other pages probably carry the same pattern, and the related renames elsewhere are in the same spirit, but I'll check each separately rather than assume.

For testing, this should be pinned by output, not by names. Given a search string with both "dc=" and "o=" groups in either order, the built basedn and the trimmed newsearchstring should match what the current code produces. The same goes for a string with only a dc group and one with neither. The searcher should still carry an eight-second client timeout.